Two board bugs need fixing. First, when one run of matching pieces touches two separate runs, such as a column linking two row runs, the game treats the pieces as two groups instead of one shape, so the player does not get the single bomb that shape should give (an Area bomb in the test case). Second, when a board has no move left, the shuffle should give a board with at least one move and no ready-made line. Today it does not reliably do so.

When `GMapAnalysis` groups runs, each run goes into the first group it shares a piece with, and the search stops there. If a later run bridges two groups that already exist, only the first one gets it, and the two groups stay apart. Each group then gets its own longest run and cross flag, so an L- or Z-like shape made of two rows joined by a column never counts as one cross. I'll check every group. The first one the run touches becomes the target. Any later group it touches gets folded into the target: its elements are added without duplicates, the target takes the other group's `groupLongest` and `groupRowLongest` only when the other group's `groupLongest` is strictly longer, and `groupCross` becomes true if either group was crossed or their `groupRowFlag` values differ, since a row group meeting a column group is a cross. The merged group is then removed, and `g` is decremented so the loop doesn't skip the next group. The merged-away list probably leaves stale keys in the dictionaries, which I should look at.

For the shuffle, `GetMatchElement` rejects `isBrokenFrozen` pieces, but pieces flying to their cells during a shuffle carry that flag. So while they fly, the analysis sees nothing and cannot test whether the new layout has a move or a line. I'll drop that check and keep `isLogicLock`. Tests should cover two things. First, a column joining two row runs gives exactly one Area bomb. Second, a frozen two-by-two colour board gets shuffled with the same colour counts, no line, and a move.